The order screen's item list crashes or misbehaves when the user scrolls around and types quantities. After enough scrolling it can throw an IndexOutOfRangeException. Typing a lone "." (the start of a decimal) and letting the row be redrawn throws, instead of keeping the text and showing "$0.00". Edited boxes can fire their change logic several times per keystroke. An edit can also throw when no order lines list was given. Quantity entry should survive scrolling and half-typed numbers without crashing, and each change should be applied exactly once.

In GetView, a freshly inflated row writes its quantity box into editTextHolder and editTextHolderPosition at editTextCounter and then increments the counter, with no check. The recycled branch already guards the same writes with editTextHolderPositionList, but the inflated branch never adds to that list. So a position first seen on inflation can be recorded again later when it comes back through a recycled view. The counter therefore grows with every inflation plus every newly seen recycled position. The arrays are sized at the item count plus 20, or 30 when there are no items, so enough scrolling overflows them.

I want one rule for both branches: a position is recorded only if the list does not hold it yet, and it is added to the list when recorded. The counter then tops out at the number of distinct positions, which is at most the item count, and that always fits. I prefer this to growing the arrays or clamping the index. Clamping would only hide duplicate entries, and nothing else that reads these arrays should have to cope with one position appearing twice. The comment above the allocation then has to change too, because the overflow it warns about can no longer happen.

The second problem is the AfterTextChanged handler. Every bind attaches a new lambda to holder.edtxtQty and never removes the old ones. A recycled EditText ends up running one handler per earlier bind, and since they all read holder.pos, each of them acts on the row now shown. I will keep the delegate on the ViewHolder as qtyChanged, unsubscribe the old one, build the new one and subscribe it, so each box has exactly one handler. I could instead attach a single handler only when the view is inflated, since it reads holder.pos anyway. But the lambda probably also captures locals from the bind in which it is created, so rebuilding it on every bind and swapping it out keeps that captured state current. Unsubscribing a null delegate on the first bind is harmless.

The third problem is the total price. The code checks only that templocal[holder.pos] is not "", then calls Convert.ToDecimal, which throws on text like ".". That text is normal while someone is typing a decimal, and the row gets rebound as soon as it scrolls. I will use Decimal.TryParse, which leaves the quantity at 0 when parsing fails, so the row shows "$0.00" and the box keeps its text. A null entry still passes the check. Convert.ToDecimal(null) gave 0 before, and TryParse on null also gives 0, so the result for null does not change.

Inside the handler, NewOrderItems.Add(orderItem) runs before the null check that guards calculateTotalPriceAndTotalCount, so it throws when the constructor was given a null list. I will move the Add inside that check so that no line is kept in that case. The neighbouring edit-order adapter has the same holder-array, handler and parse problems, so it needs the same fixes: the shared position list, a qtyChanged field on its holder, and decimal.TryParse where it reads templocal.

Tests should type a quantity, then type ".", scroll so the row is rebound, and then type a real value and save. They should assert that the box still shows "." after the rebind, that its total reads "$0.00", and that the saved total reflects only the final quantity, which shows that the stale handlers no longer run. Long scrolls across the list should finish without an exception.